The unused local variable check never reports anything if the first source unit it processes parsed to an empty tree, even when later units are fine. It should skip only that empty unit, still scan once for the first non-empty unit, and report each unused variable only once.

Process returns early when IsAlreadyProcessed is set, because the declarations come from global data shared by every unit and running more than once would report duplicates. FindUnusedLocalVariables then returns if the current unit's ASTBuilder.Root has no children, even though its scan ignores that tree. I expect Process marks the rule as processed before calling it, so an empty first unit uses up the single run and every later unit is turned away. The fix is to apply the same emptiness check in Process, next to the IsAlreadyProcessed check, so that the flag stays unset for an empty unit. I still need to confirm the flag is actually set after that early return.

I could drop the guard inside FindUnusedLocalVariables instead, since the scan does not need the tree. But I do not know what else the guard protects, so I keep it and only correct its comment. If every unit is empty, the scan never runs, which matches what happens now. Tests should cover an empty first unit followed by a non-empty unit, expecting each unused variable to be reported exactly once. They should also check that several non-empty units still produce no duplicate reports.